On Mono, the Text/Schedules part of the configuration screen is laid out wrong. Mono scales the Routine option but not the treatment schedule list beside it, so the list's Add button ends up under Routine and may even run past the screen's right edge. Add should sit to the right of Routine and stay fully on screen.

Today the layout test for this screen only checks that the common times control's btMoveDown fits inside that control's width. Nothing covers commonSchedulesControl1, where treatmentSchedulesControl keeps its designer position and size while Mono enlarges optRoutine next to it, so addTreatmentSchedule overlaps Routine. My fix is to dock treatmentSchedulesControl with Fill inside its parent and to turn on AutoSize for the hosting control, so the list follows its container instead of a fixed designer size. I prefer that to nudging coordinates by hand, because offsets tuned for one font scale would break on another.

The test adds a second boolean to the same string and joins the two with ";". To check that Add is right of Routine, I build Add's left edge from list.Parent.Left, list.Left and add.Left, and require it to be at or beyond list.Parent.Left plus optRoutine.Right. To check that Add is on screen, I require Add's left edge plus add.Width to be no more than texts.Width. I also need to update the expected string in DropDownMenusSiteIsAddedAndEdited, which now ends in one more "True;". That output comes from runner.Sites(), which changes elsewhere and probably still needs a look.